The generated RPC proxy code names each lambda or delegate parameter that decodes an element of a returned JSON array with a numbered name, such as _value_86 or _value_182. The numbers carry no meaning and shift whenever methods are added or reordered, so regenerating one interface produces noisy changes across many unrelated methods and files. Reviewers then have to read past these renames to find the real changes. The element parameter should have one stable name everywhere, so that the generated output changes only when the interface itself changes. Decoding behaviour must stay exactly the same.

Every proxy method that returns a list decodes it the same way. It takes _ret_ from the reply, casts it to a JsonArray seen as IEnumerable<JsonValue>, projects each element through Enumerable.Select, and wraps the result in a new List. The elements become port proxies through ObjectProxy.Decode followed by StaticCast, or value objects through EdidData.Decode and UsbProfile.Decode. Both the synchronous method and the asynchronous one with rsp and fail handlers do this. The lambda parameter currently has a running suffix: _value_86 through _value_95 in this file, _value_143 in the net file, _value_0 and _value_1 in the AccessPort code, _value_140 in PortGroup.Settings, and _value_182 onward in the security file.

The suffix appears to be there so that nested parameter names cannot collide. None of these projections is nested, though. Each lambda sits alone inside one expression, so a plain _value cannot clash with anything. C# only rejects a lambda parameter that reuses the name of an enclosing local or parameter, and the names in scope here are _out_, _result, result_, _in_, rsp, fail and agent. None of those is _value. Reusing _value in sibling lambdas within the same method is also legal, because their scopes do not overlap. The counter therefore adds no safety. It only ties each method's text to its position in a global sequence, which is why the numbers shift.

I rename rather than restructure, for example by pulling the decode into a shared helper, because the duplicated Select shape is what the other files already use. Rewriting the pattern would widen the change and risk altering when decoding happens. That timing matters. The existing comments explain that the List constructor runs the lazy Select immediately. In the async methods this happens inside the try block, so a malformed element reaches fail instead of surfacing later when rsp enumerates the result. Renaming the parameter keeps that timing, the casts and the captured agent exactly as they are.

One edge case needs checking. Some methods may nest a Select inside another Select, for example a list of lists or a value object whose Decode contains its own array projection inline. A second _value inside an outer _value lambda would not compile. The generator probably needs to fall back to a distinct name in that case, or the nesting needs a look before I settle on a single fixed name. The security file also wraps some lambdas in explanatory comments. Those comments should survive the rename unchanged, and any that cite a parameter by its old numbered name need updating.

The same rename has to land in every generated proxy file, not only this one. That covers the net, radm and security namespaces and the further files not listed here. Otherwise the output stays inconsistent, and the next regeneration brings the noise back. If a generator template produces these files, the real fix belongs there, and the checked-in files should be regenerated rather than edited by hand.

For tests, the decoded results should not change. Feed a _ret_ array of three object references and get three proxies in order, all sharing the proxy's agent. An empty array should give an empty list, not null. A malformed element should throw in the sync path and call fail in the async path, not raise later. A build of the full solution confirms that no scope collisions were introduced. A regeneration check could also confirm that adding one method no longer changes unrelated methods.